When a plug-in fails to read saved data, it almost always returns the generic e_Fail, so a caller cannot tell a missing key from a newer file version or an unreadable stream. The few named failures that exist (E_ALREADY_INITIALIZED, e_WrongMajor, e_undefinedvalue) start at 9001, a positive value that probably reads as success. Each failure the plug-ins name needs a distinct failure code.

At the end of the hresult enum, E_ALREADY_INITIALIZED is set to 9001, and e_WrongMajor and e_undefinedvalue follow it implicitly. They are tacked on in comma-first style after eNotImpl, and E_ABORT sits beside them as an alias of e_Abort. The value 9001 is positive. If IsFailure() tests the sign, which I still need to check, these three never count as failures. The read paths in McConnection and VelleVel return e_Fail for most kinds of problem: a missing "Major" key, a build number other than 1, a version that cannot be read. Some also return SMCERR_FailedToLoadDataVersionNotSupported and E_SER_DESERIALIZE_VERSION, which I need to confirm exist in the enum at all.

I could make the new names aliases of e_Fail, as S_OK and E_FAIL alias s_Ok and e_Fail, but that keeps the information loss. Each name therefore gets its own negative value, and the values run consecutively from -2147173869 up to -2147173849. I move E_ABORT into the alias group and renumber the three existing names inside the same block. Because E_ALREADY_INITIALIZED changes value, any stored or compared numeric 9001 has to be looked for. None of the new values may collide with an existing member, since a duplicate value in a C# enum compiles silently and makes the names indistinguishable at runtime. The read paths then switch to BadObject, e_illegal_data, NewerTFVersion, NewTypeFace, e_new_minor_version, e_DWG_read_file and eReadFailed. A test should pin that every new name is distinct from the others and from e_Fail, that IsFailure() is true for each, and that, for example, a newer major version returns NewerTFVersion.